The query translation code no longer builds against the current data library. Bare references to INumericExpression and INumericFunction now resolve ambiguously. Axis objects expose their dimensions as a property rather than through GetDimensions(). Unassigned measure aggregation is now called Default, not NotAssigned. The translation layer should compile again and behave exactly as before.

This file flattens a calculated member's formula through SimplifyAssignable and stores the result on a deep clone, so the caller's member keeps its original formula. It then walks each axis's dimensions to collect unique IDs. The two places use the short name INumericExpression and the method axes[i].GetDimensions() respectively. After the library update, the short name probably matches more than one interface visible from this namespace. The axis also probably offers Dimensions as a property returning an IDimensionEnumerator. Either way the file no longer compiles.

I could add a using alias. Instead I'll qualify the name as Data.Calculations.INumericExpression and Data.Calculations.Functions.INumericFunction, and do the same in the sibling translation files so SimplifyAssignable's signature and its callers agree. The aggregation mapping elsewhere moves from NotAssigned to Default and still falls back to Sum. Nothing here should change behaviour, so the check is a clean build plus the existing translation tests. The cases to pin are calculated-member flattening, which must leave the original formula untouched, and the dimension de-duplication across axes.